The saved "Split_Connect" layout sometimes records the wrong window size. Fields 6–7 are meant to hold the main form's width and height. Today they take whatever form has focus when the layout is saved, or "0" if the app isn't focused. The main window's size should be restored reliably on the next load.

The code that builds strsplCon reads the width and height from ActiveForm. That property gives whichever form of the application currently has focus, or null when another application is in front. So if the user saves with a dialog open, or while another program has focus, fields 6 and 7 hold the dialog's size or "0", not the main window's. Splitdistance and the Load handler then restore a wrong or zero size, because they trust field positions 6–7 as the main form's dimensions.

I'll look the main form up by name through Application.OpenForms["ZensaTo"]. That ties the values to the specific window the contract describes, whatever has focus. I keep the null check and the "0" fallback so the field count and positions never shift, even if the form isn't open. Calling the indexer twice per field costs little and matches the style of the surrounding ternaries. I'll update the comment to say "main form". I still need to confirm that the main form's Name is really "ZensaTo". A test should save while a secondary form has focus and check that fields 6–7 equal the main form's size.